The data collection browser form no longer compiles against the current libraries. It uses an outdated name for the grid's filter row handle, and its bare `ChangeLog` reference no longer resolves to the UI class that shows a table's change log. The form should build again without any change to its behaviour, so that the reference filter still lands in the filter row and the change log still opens.

Today the form clears `ActiveFilter` and then writes `Settings.ReferenceFilter` into the `colReference` cell of the row addressed by `GridControl.FilterRowHandle`. The grid API now calls that auto-filter row `AutoFilterRowHandle`, so I'll switch to that name. It is the same row, so the filtering result should not change. `OnFormChangeLog` calls `ChangeLog.ShowTableChangeLog(TableType.DataCollection, this)`. Other forms are moving to the fully qualified `RalbeRio.Data.UI.ChangeLog`, which suggests the bare name is now ambiguous or points at the data-layer `ChangeLog`, the class that has `StoreTableChangeLog`.

I could add a using alias instead, as one sibling form does. Fully qualifying the single call touches less code and avoids clashing if this file also uses the data-layer `ChangeLog`, which still needs a look. A test should confirm two things. First, that loading with a saved reference filter fills the auto-filter row and narrows the grid. Second, that the change-log command opens the DataCollection log.